Once the locale font bundle is loaded, the code announces it on the event for a downloaded URI font, not on a font-loaded event. Listeners waiting for the font therefore never react. Spelling support is also never set up for the chosen locale, so spell checking cannot work.

After the asset bundle loads, the method takes the ARIALUNI font, stores it in m_Font, and posts it through MessageKitLite<Font> using Events.UriFontDownloaded. It then posts LoadingUIComplete and unloads the bundle with Unload(false) so the font stays usable. UriFontDownloaded is the wrong event for a locale font that came from a bundle. Anything that observes a font-loaded event, probably the new player and tools tests or the UI that applies fonts, never receives it. I'll post on Events.FontLoaded with the same payload and leave the rest of that branch unchanged.

Because the fallback branch that uses Config.DefaultFont also ends in this method, I'll start SpellChecker.Spelling.Init(this, locale, …) just before callback(true). That way both paths set up spelling for the locale. Its completion callback can stay empty, since loading shouldn't wait on the dictionary. I still need to check that Init copes with locales that have no dictionary. A test should check that FontLoaded carries the bundle font and that callback(true) still fires.